Ledger entries of a financial account do not reliably point at what caused them. When a payable is paid through the payment screen, the entry in the account's conference ledger should be tied to that payment. A reversal should be tied to a reversal record, not to the payment. An opening balance should be tied to nothing. Today the link can land in the wrong column, so reports and later reversals cannot trace an entry back to its source. I want this fixed, and I want database-backed tests that pin down each link, starting with a paid payable.

The payment repository tests have one test so far, for RatearPagamento. It builds a PagamentoRepository on an EntitiesContext with a dummy connection string and never touches a database. That was enough for the apportioning arithmetic. It cannot show which column a conference entry's link lands in, because that only becomes visible once Salvar has written rows and I read them back.

I think the cause is the numbering of TipoConferenciaEnumerador. It decides which link column receives the ID. It starts Pagamento at 0, while the callers probably pass their ConferenciaTipo codes, where 0 is the opening balance. Every origin is read one step off, so a payment's ID can end up in the wrong column. I am renumbering the enum from 1 so it matches the callers, with 0 linking nothing. The reversal path in EstornarPagamentoSemTransacao has a related problem: it passes pagamento.ID as the link of a reversal entry. It should create an Estorno, save it so that its ID exists, point the payment at it, and pass estorno.ID to CarregarDados. I could patch each caller to pass a different code instead. Aligning the enum with ConferenciaTipo keeps one meaning per number, and every caller benefits.

For this file, the class joins the "TillDatabase" collection and takes the EntitiesDatabase fixture in its constructor, like the other repository tests that use a real database. RatearPagamento still builds its own offline context, so joining the collection should not change it. The new test creates a company, a branch, a supplier, a financial account, a payment form and one open payable of 100. It then pays the payable individually with a PagamentoViewModel of a single item that names the financial account. Salvar checks permissions, so the user needs a permission group granting "/Financeiro/Pagamento/Novo" and "/Financeiro/ContaPagar/Pagar".

Building that group is fiddly, and the new ContaFinanceiraRepositoryTests needs the same thing for "/Financeiro/ContaFinanceira/Novo". So I am adding a public static Grupo helper here that both can call. It reuses the Financeiro module if the context can already find it, and otherwise creates it. The user's Id is null, probably so that columns naming the acting user stay empty and no real user row is needed.

Edge cases: the test should read the conference row with AsNoTracking, so that I check what was stored rather than what is cached. It should find exactly one row for that financial account, which Single enforces. The Pagamento lookup is also filtered by company, because the shared database holds data from other tests.

The test pins down four things. Salvar succeeds, with its message shown if it fails. The entry's Tipo is ConferenciaTipo.ContaPagar. Its PagamentoID equals the saved Pagamento's ID. Its EstornoID is null. Together with the opening-balance test, where no link is set, and the bank-reconciliation reversal test, which now expects an Estorno with its reason and total and an EstornoContaPagar entry linked to it, the three origins are covered.